When a camera worker thread ends, its pending requests are answered but stay in the queue. A full queue then keeps blocking later callers, and a freshly created worker picks up requests that were already answered. When the worker stops, its queue should be left empty and open.

Today, once _OnThreadProcess returns, the cleanup block takes _accessLock and replies true to every request in _commands, so synchronous waiters are released. Then it nulls _thread. The requests themselves stay in _commands, though. The queue gate (_queueAvailable) and the new-event signal (_hasNewEvent) are left in whatever state the dead worker had. If the queue was full, a caller waiting at the gate stays stuck. A later Create starts a worker that sees _hasNewEvent still set and finds the stale requests, so it runs them a second time.

The fix goes in the same locked cleanup, right after the replies, because it already owns the lock and the queue. I clear _commands, reset _hasNewEvent and set _queueAvailable. Clearing must come after the replies so no waiter is dropped. Once the gate is open, a blocked CallWorker moves on and then fails, since _thread is null. The test should fill a two-slot queue and let the worker end. It should then check that a late CallWorker returns false promptly, and that a recreated worker's CheckRequest finds nothing.